When a web link is shared for a file whose name contains URL-significant characters, such as an ampersand, the share link breaks. The file name is appended raw to the query string, so the realfilename value gets cut off or misread. Shared links should carry the exact file name, whatever characters it holds.

The link builder in the web link page concatenates webclient.Host, "/?download&weblink=", WebStatus.Link, "&realfilename=" and FileName, with no escaping. There is even a comment saying the name is appended as given. A name containing "&" therefore ends realfilename early and injects a spurious parameter. I'll wrap FileName in Uri.EscapeDataString, which percent-encodes reserved characters, rather than HttpUtility.UrlEncode, which writes spaces as "+". The stale comment goes too. WebStatus.Link is left as it is. It probably comes from the server already URL-safe, but that still needs a look.

The existing tests share "doc.pdf", which can't expose this. I'll switch the OpenShare helper and the share test to a name held in Amp that contains an ampersand. The test should check that downloading through the link plus "&downloadpass=pw" still returns "content of " followed by that name. It should also check that parsing the link's query with HttpUtility.ParseQueryString gives realfilename equal to the original name, so the round trip is pinned down.